A chapter whose daily hours run past midnight, for example 22:00 to 02:00, is treated as closed after midnight. At 01:00 it shows as locked and gets no sensible next time, even though it is within its hours. Players should be able to enter such a chapter from midnight until its close time. The shown next time should be that close on the same calendar day, 02:00. Terms with a missing or unparseable open or close time should not skew the result.

The availability check fails whenever `open > timeOfDay`. For an overnight term, 01:00 is earlier than 22:00, so the check fails even though 01:00 is before the 02:00 close. I plan to let it through when `close < open` and `timeOfDay <= close`. The next-time lookup has the same gap. It shifts close times that fall before their open by a day, so 02:00 becomes 26:00, and then it looks for a term with `time >= open && time <= close`. At 01:00 the first half is false. Raising the clock by a day to meet the shifted close seems cleaner than rewriting the shifting. So I also match when `time` plus one day is at or below the shifted close, and in that case take one day back off the close. The result, `dateTime.Date.Add(close)`, then lands at 02:00 on the current date, not on the next day. Because `open` is under a day, the shifted time is always past it.

The open-time and close-time lists should only use terms where both times parse. Right now a term with only a close time adds an unshifted close, and one with only an open time still adds its open. A test should set the clock to 01:00 with a 22:00–02:00 term. It should assert the chapter is unlocked and that `NextDateTime` is 02:00 that same day.